Each server backup tab (SQL, Exchange Server, Exchange brick level) works out on its own which destination was chosen and what tag ("[Local]" or "[Express]") goes after the backup set name. The copies can drift apart. One shared rule should name the sets and report the selection the same way in every tab.

In the SQL backup view model, CurrentOnlineLocalCloudDriveSelection maps IsLocalBackupOnly and IsBrivedorExpressCloudBackup to "Local", "Express" or "Online". The set name built before StartServerBackup, though, picks its suffix from LocalBackupOnly and BrivedorExpressBackupOnly. Those are differently named flags, and it is unclear whether they always match the Is… pair, so I want to check that before relying on it. The Exchange view models have their own suffix expression, and I am moving them onto the shared destination base class. That base class already holds BackupDestination, so it is the natural home for both the selection string and a protected BackupSetSuffix. Each tab then appends the same suffix. I don't want a helper on each tab, because that would keep the drift.

After the move, the SQL set name becomes the SQL set prefix, with backslashes in the host replaced by "##", plus BackupSetSuffix. Its suffix is driven only by IsLocalBackupOnly and IsBrivedorExpressCloudBackup. Anything that reads CurrentOnlineLocalCloudDriveSelection off the SQL view model should still resolve through inheritance, which I will confirm. A test should pin three cases: an online backup has no suffix, a local one ends with "[Local]", and an express one ends with "[Express]". The selection string should agree with the suffix in each of those cases.